The network request enum mixes naming styles: vendor prefixes, a non-English "none" value, duplicate entries for one endpoint, and names that don't match the call they make. Every member should be named after the backend request it sends, so that call sites, such as the purchase-bill list and delete here, say what they do.

This purchase-bill code uses two enum members today. The list query passes NetworkRequestEnum.VELLEZOErpBuyBillList. The delete handler overwrites the incoming operation with VELLEZOErpBuyBillListDelete. Once the enum members are renamed, these old names stop compiling. So this file has to move to BuyBillList for the list and to VELLEZOBillBatchDel for the delete, just like the other plugins and NetworkCore.

A plain rename is better than keeping the old names as obsolete aliases. Aliases would leave two or more names for one request, and that overlap is what this cleanup is meant to remove. Elsewhere, DoBranchBillPost and RI_Erp_SimpleRequest_VELLEZO_BranchBillPost both become BranchBillPost.

What still needs a look is how each member resolves to its endpoint. It is probably an attribute on the member. If anything uses the member's name as a string, for example ToString for URL lookup or logging, a rename changes that behaviour. I need to confirm that the new delete member points at the same batch-delete endpoint the old one did, and that merged members really shared one URL.

A test should check that each renamed member still resolves to its previous endpoint. It should also check that the list still loads its total count and items, and that delete still succeeds.